The media-info item class in Ellemex.Recode.MediaInfo no longer satisfies the widened IItem and IMediaItem interfaces, so the project does not build. It should be usable wherever those interfaces are expected, as a fixed, unnamed, standalone item with neutral values.

The class already implements IItem and IMediaItem and exposes its own Index, but the interfaces now ask for more: Name, Enabled, Size, UniqueId, CanSetName, CanChangeEnabled, tree navigation (Parent, Next, Previous, FirstChild, Children), and media settings (Duration, Trim, Crop, CropMode, CropAspect). This item has no tree position, name or trim/crop settings of its own, so I fill these in as explicit implementations. That keeps the class's public surface as it is and only answers through the interface. IItem.Index forwards to the existing Index. Setters do nothing. Getters return neutral values: empty strings, true for Enabled, 0 for Size and Duration, null links, an empty Children sequence, and default or new TrimRange and CropRect. The sibling class in the same namespace gets the same kind of stubs, but it reports CanChangeEnabled as true, while this one says false.

I avoid throwing NotImplementedException. Code that walks items, or binds to them through the interfaces, would then fail on a harmless read. The trade-off is that writes such as Trim or Name are dropped without any error, and CanSetName and CanChangeEnabled being false tell callers so. The file probably needs System.Linq and System.Collections.Generic imported for Enumerable and IEnumerable, so I need to check its usings. A test should cast an instance to IItem and IMediaItem and check these points: Index matches the class's Index, Parent and the other links are null, and Children is empty. It should also check that setting Name or Enabled does not throw and leaves the values at empty and true.